When an appointment's start events run and the object has no parent (ParentWP is null), the start handling throws a null reference exception. This aborts processing of the appointment. The start logic should carry on normally whether or not a parent is present.

Right now, when an appointment's StartEventsExecuted is false, the code reads this.ParentWP.ApplicationStatus and calls ExecuteWingsStopTriggerIfSet if it equals 1. The same check appears in two places: the direct path and a nested path further down. If ParentWP is null, reading ApplicationStatus throws. CurrentStartAppointment never gets set, and the rest of the start handling never runs. A null parent is probably legitimate for some instances, so the access itself is the fault.

I'll add a null check for ParentWP before reading ApplicationStatus at both sites. With no parent, the stop trigger is simply skipped and execution continues to set CurrentStartAppointment. I'm not throwing or returning early, because the stop trigger is tied to the parent's application status, and with no parent there is nothing to stop. Other reads of ParentWP in this file still need a look. Tests should cover ParentWP being null at both sites, checking that CurrentStartAppointment is still set and no exception escapes. They should also check that a parent with ApplicationStatus 1 still fires the trigger.